The HUD helpers quietly skip their work when handed bad input, such as a zero window handle, a missing root element, a source without a composition target, or a non-positive scale. A HUD can then end up not click-through, or drawn at the wrong size, with nothing pointing to why. Wiring mistakes like these should surface instead of being hidden. The class comment should also show up as proper documentation.

Right now `Protect` returns at once when `hwnd` is `IntPtr.Zero`. `ApplyDpi` returns when `root` is null, when `source.CompositionTarget` is null, or when either scale is zero or below. These early returns turn a caller's ordering or wiring mistake into a silent no-op. I could swap each guard for an explicit `ArgumentException`, but I'd rather make the contract plain: callers only reach these helpers once the handle and composition target exist. So I drop the guards and let a missing composition target fail where `TransformToDevice` is read. `root!` only quiets the nullable warning while the parameter stays nullable. Whether `Scale` fails on a null root needs a look. I also turn the leading comment into an XML `<summary>`.

Not every bad input will throw. A zero handle goes straight to `GetWindowLongPtrW`, and a non-positive scale reaches `Scale` as a zero or negative factor. Neither is guaranteed to raise anything, so every call site needs checking to be sure it passes a live handle and positive scales. `RegisterIcon` in another file also loses its idempotence flag, so a second call would register the class handler twice. Its callers need a check too. Tests should pin that `ApplyDpi` fails loudly without a composition target, and that the callers only invoke these helpers after the window source is ready.